Some identifiers have misspelled or unclear names. In ShopView.Update the local for the SNS reward status is called snsRewardCanBeParcticed, and the one for the LINE store status is called just request. Elsewhere, the item generator's boost state is spelled IsBooting. These names should read correctly and say what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

Today ShopView.Update reads AdControllerChecker.finder.cached.snsReward into snsRewardCanBeParcticed. That name is misspelled, and it suggests a yes/no answer, but the value is really an AdControllerRequest.Result that can also be Error. If the result is True or Error, the method reads cached.lineStore into a local called request. If that value is not True, it switches TutorialHelper.shopLineButton to "Locked". The name request wrongly suggests an outgoing request, not a cached result. I'll name each local after the field it mirrors, snsReward and lineStore. I won't invent descriptive names, because those could misstate the three-way Result semantics.

This is a pure rename, so the conditions and the "Locked" state stay as they are. The same cleanup renames the generator's IsBooting to IsBoosting. BoostTests currently asserts IsBooting both during and after the fever. So every reference to IsBooting, these included, probably needs updating too. The existing tests should still pass unchanged in behaviour.